The DRABETROPeriodicRequestTrans form reaches its current request record under three names: fiv, periodicRequestTrans and PeriodicRequestTrans. All three point at the same data source cursor. fiv is an unclear name that says nothing about what the record is. Mixing it with the descriptive names makes the field lookups (RequestId, SubBenefit) and the data source methods harder to read and search. I want every reference to the current request, including the comments, to use periodicRequestTrans consistently. fiv should no longer exist. Behaviour must stay exactly as it is.

In this file, the RequestId field's lookup, modified and SubBenefit handlers all read the current request through form.fiv. That covers PeriodicNature, Worker and RequestDate for the grade lookup, RequestId for the DRABETROPeriodicRequest.find calls, and SubBenefit, which modified clears. In the partial class, fiv is a property that casts DRABETROPeriodicRequestTrans_ds.cursor(). periodicRequestTrans and PeriodicRequestTrans simply forward to fiv. So the three names are aliases for one cursor, and nothing stops code from using any of them.

The problem is readability. fiv tells a reader nothing, and with three aliases a search for "where does the form read the current request" has to cover three names. Since the descriptive alias already exists, the clean fix is to make periodicRequestTrans the property that performs the cast. PeriodicRequestTrans then forwards to it, and fiv goes away. I keep PeriodicRequestTrans because the partial class comment describes these members as the names the form's code uses, looked up by name the way other forms' __InitMember does. Some code probably still refers to the capitalised name, so dropping it would need its own check. I also considered the other way round: keep fiv as the backing property and only change call sites. That would leave the opaque name in the one place people look first, so I'd rather retire it.

Every use has to move together, because removing the property makes any leftover form.fiv a compile error. In this file that means the nature checks in the lookup (three separate Coop/Bond comparisons), the natureEquals arguments in both the OperatorNotEqual and OperatorEqual branches, and the worker warning and GetWorkerCommitmentAsOfDates call. It also covers the modified handler, both find calls in the SubBenefit lookup and drill-down, and the constructor's summary comment, which currently says form.fiv. Elsewhere, updateDesInternal and the data source's active and create methods use fiv too: allowEdit, WorkflowState, RequestDate and RequestCreatedBy. Their explanatory comments mention `fiv` and should name periodicRequestTrans so they stay accurate. Once that is done, I'll grep the project for any remaining fiv references.

Semantics don't change. The new property evaluates the same cursor expression on each access, so timing stays the same. In create, the defaults are still stamped after base.create and numbering, when the cursor is the fresh buffer. In active, base.active() still runs before the locking and visibility rules read the record. The RequestDate passed twice as both bounds of the commitment lookup is untouched, and gradeId stays null for natures other than Coop and Bond. If RequestId is empty or unknown, find still returns an empty buffer, and the drill-down still does nothing without a ThirdPartyTransReferenceBenefitId.

One subtlety is name resolution. Inside the nested field and data source classes, form refers to the owning form run. periodicRequestTrans is private to the form class, so access from nested classes works just as it did for fiv. The typo in the warning text ("Perioidc") is a separate concern and I am leaving that string alone here.

For testing, the form should build with fiv gone. The existing behaviour should then hold. For a Coop or Bond request with no worker, the RequestId lookup warns. With a worker, it joins grade benefits and shows the benefit group column. For other natures there is no grade join. Changing RequestId clears SubBenefit and toggles ConfirmationGroup. The SubBenefit lookup and drill-down resolve against the current request. A new record gets today's date and the current worker as creator.